Loading an extensible-encryption EncryptionInfo stream fails or gives a wrong verifier. The verifier follows the XML descriptor, but reading the XML consumes bytes past its end, so the verifier read starts too late. Such files should load: the encryption data should parse, the provider URL should be right, and the verifier's salt should match what was written after the XML.

Right now the XmlTextReader is built directly on encryptionInfo, and EncryptionVerifier.ReadVerifier then reads from wherever that reader left the stream. The XML reader reads ahead into a buffer, so the stream position ends up somewhere past the root's end tag. That is past the point where the verifier begins, so the verifier is read from the wrong offset and its salt comes out wrong, or the read throws. Wrapping the stream to limit read-ahead would be awkward because the XML length is not stored. Instead I read everything from the current position to the end into a byte array. I find the last occurrence of "EncryptionData>" and take the end of that match as the XML length. Then I seek the stream back so it sits right after those bytes, and the reader gets a MemoryStream over just that slice.

One edge case is when the marker is missing. LastIndexOf then returns -1, so the length becomes small and deserialization probably fails inside the existing catch, which needs a check. The test should build a 4.3 header with the fExternal flag, then the XML and then the verifier. It should assert IsValid, the provider Url, and that the salt matches.